The left-menu panel code still carries cryptic local variable names that make it hard to read and review. One is a ScrollView called `scum`, which is also unprofessional. Another is a double called `ss` that holds the ListView height used in the "too large" check. The wanted outcome is descriptive names that say what each variable holds. Behaviour, log output and layout must stay exactly as they are. This is part of a wider naming cleanup across the main form code.

In the branch that wraps the parent group in a scroller, the code creates a ScrollView named `scum`. It sets the ScrollView's vertical and horizontal options to FillAndExpand, makes the parent view its content and pads the right edge by the platform scrollbar width. Later it assigns the ScrollView to `_MainLayout`. In the after-create path, `ss` holds `_ListView.Height`. That value is compared against the screen height in dip plus 10 and written into the "Error! ListView too large" log message. Neither name tells a reader anything, and `scum` is an embarrassing word to leave in shipped source.

I am only renaming: `scum` becomes `scroll` and `ss` becomes `height`. Both are locals, so nothing outside their methods can refer to them. The rename has to reach every use, which means the four property assignments, the `_MainLayout` assignment, the comparison and the cast inside the log string. I am not restructuring anything around them. I could fold the ScrollView setup into an object initializer, but that would mix a style change into a pure rename. I also want the log text to stay byte-for-byte the same, so anyone searching the logs still finds it. The same kind of cleanup is happening in sibling files, with names like `r5`, `fv_m` and `pf_v`, so I keep this one just as narrow.

There is no behaviour to test here. A build confirms that no stale reference is left. It is still worth checking two things by hand: the scrolling left panel still fills its space and keeps the scrollbar padding, and the oversized-ListView warning still logs the integer height.